When the computer offers a beaver (a redouble) and the player refuses it, the game ends with the wrong result. The player is announced as the winner, and their stats record a win and extra score. Refusing a double should count as a loss for the player who refuses. The message, win count and score should all credit the side that offered the double, so statistics stay honest.

The end-of-game routine builds its message and updates `Controller` statistics by comparing `nardi.Player`, the player whose turn it is, against `nardi.Human` and `nardi.Computer`. It ignores the `winPlayer` it is given, except for `GetScoreWin`. A comment even says the message follows the current turn rather than `winPlayer`. When the game ends normally, probably the mover is usually the winner, so this rarely showed. When a double is rejected, though, the turn holder is the human who refused. The human then gets "White won!", `Wins++` and `AIScore += score`, even though the computer won.

The fix is to key all three checks on `winPlayer`: the message choice, the human-win branch and the computer-win branch. I'll drop the misleading comment. `score` is already 1 when `rejected`, so that part needs no change, and the hotseat paths still skip the statistics. A test should set up the computer's beaver and then have the player reject it. It should check that "Black won!" is shown, that `Wins` is unchanged, and that the score drops by one, floored at zero as it appears to be clamped.